The menu input handling casts the mouse position to Vector2 when releasing a button, even though the matching press call passes it plain. The clutter makes the two calls look different when they behave the same. The project-wide tidy-up should remove such noise without changing menu behaviour.

In the Update handling of MenuScript, two spots call ButtonEventUp with the position cast to Vector2, while ButtonEventDown right beside it gets the position as is. One spot is the block that also builds the ray. The other is the non-popup path guarded by canclick. Input.mousePosition is a Vector3, and Unity converts Vector3 to Vector2 implicitly. If ButtonEventUp takes a Vector2, which seems likely, the cast adds nothing. This matches the wider cleanup elsewhere: chained GetComponent calls, wrapped delegate constructors and a redundant Transform cast.

Before dropping the casts I still need to check ButtonEventUp's signature. If it has an overload that takes a Vector3, dropping the cast could change which overload is picked. Mouse z is 0, so the values passed stay the same either way. A quick check should confirm that button release still fires in both the ray path and the canclick path, and that nothing changes while a popup is showing.